On an inclusive-price item, discounts are ignored when the line is worked out. A 110 item with 5% VAT and 5% cess correctly comes to 110. With an automatic item discount or an order (overall) discount, though, the line should come to its price less the discount, with VAT and cess taken from that lower amount. The tax and cess split still assumes the full price. Bills for inclusive items then overstate tax and cess and do not match what the customer pays. Inclusive lines should honour item and order discounts the same way on screen and in the saved bill.

Every tax routine that handles `stax == "Inclusive"` backs the taxable base out with `total / (100 + vat + cessper) * 100`. It then takes `calVAT` (or `calVAT1`/`calVAT2` for "On Tax") and `cessamt` from that base. The inclusive net is rebuilt as `calTaxAmt + calVAT + cessamt`, so it always equals `total`. The comment says inclusive lines take their net from the split parts so it matches the entered price. That is right only when there is no discount. Non-inclusive lines already add tax and cess on top of the discounted total, so the asymmetry is specific to inclusive prices.

The cause is simple. The back-out starts from the gross `total` and never subtracts the discount, even though each routine already has it: `caldiscount` in two of them, and `finalonlyDISC` or `pcDISC` in the one that handles order discounts. The fix is to back out from `total - discount` in every inclusive branch, for both the "On Value" and the "On Tax" variants. The reconstructed net then becomes the discounted price, with base, VAT and cess split proportionally from it.

Another option would be to keep the gross back-out and subtract the discount from `value` afterwards. That leaves VAT and cess computed on an amount the customer never pays, which is the real defect. It also puts tax and net out of step. Subtracting inside the back-out keeps the existing shape: one base, tax and cess as percentages of it, and net as their sum. With no discount the result is the same as today, so the plain inclusive case does not move. The "On Tax" branch still divides by `vat` rather than `vat1 + vat2`. I leave that assumption alone and only change what is divided. I also need to be careful to pick the right discount variable in each routine. In the order-discount routine, `finalonlyDISC` and `pcDISC` probably differ: one is the combined item and order discount, the other the per-line share. I need to check this against how each feeds `value` further down.

Edge cases come next. A line with both an item discount and an order discount must subtract both. An order discount applied to a line with no item discount must still be subtracted. The comments that describe the back-out need updating so the worked examples say "no discount" and the later comment says the net matches the price less the discount. The `taxon1` comment should also say that the full-versus-discounted choice applies to extra prices, and that an inclusive price is always backed out of its discounted value.

The existing test, `InclusivePriceWithCessComesToThePrice`, should grow to pin this down. I add a second inclusive VAT5 item with 5% cess, and an active all-week automatic item discount `DD10` giving it 10% through `AUTO_CHECKDISC` and `APOS_Discount_Master`. One unit should leave the net at 319.00 and `txtDiscount` at -11.00. Two units should give 418.00 and a cess of 9 on that row: 5% of 180, the base backed out of 198. With the "Overall Discount" attribute enabled from the start, I then apply 10% through `OVERALLDISCOUNT` and expect 376.20. That is 220 - 22 for the first line plus 220 - 22 - 19.80 for the second.

Finally, I tender the bill and read `NetAmount`, `Discount` and `TRDDISCAMT` from `APOS_Billing` for the `DD` table's bill, ordered by `S_No`. Reading the saved rows checks persistence as well as the screen. The new rows in the tax structure, auto-discount, discount master and attributes tables all go in the `finally` block so other tests see a clean database.